Copying the typed upload datasets breaks their typed accessors. This happens with UploadDataSet or UploadSettingDataSet through Copy or GetChanges, and with a single typed table such as PA_T_UPLOADSTATUS through Copy. The copy's table properties, column-backed row properties and relation lookups like GetPA_M_GUIDPRODUCTRows no longer line up with the copied data. Code that snapshots or diffs these datasets before sending them needs the copies to behave exactly like the originals.

DataSet.Copy and GetChanges work by calling Clone and then filling the clone. The typed UploadDataSet and UploadSettingDataSet, and their nested typed tables like PA_T_UPLOADSTATUSDataTable, probably do not override Clone. The base clone therefore produces an instance whose cached table fields and column fields are never bound to the cloned Tables and Columns. Typed row accessors such as CD_CPNY or EMAIL, and relation helpers, then point at nothing or at the wrong objects.

The usual typed-dataset answer is to override Clone and, after base.Clone(), rebind the cached fields with an InitVars method. InitVars should look each table up by name in base.Tables and, when it is present, call the table's own InitVars to rebind its columns. I prefer this to rebuilding through InitClass, because InitClass would add duplicate tables and columns to an already cloned schema. The null checks matter because a table might be absent from the clone. Every typed table except PA_R_PRODUCT2PRODUCTGR needs its own Clone and InitVars override, in both the UploadWebService and UploadSettingWebService client namespaces. If relation fields are cached, they probably also need rebinding so that GetPA_M_GUIDPRODUCTRows resolves in the copy, and that still needs a look.

The test should cover all three paths through real row data. It should check that Copy of UploadDataSet keeps CD_CPNY readable on a cast status row, and that GetChanges keeps the product-to-GUID-product relation usable so the GUID_PWD comes back. It should also check that Copy of UploadSettingDataSet keeps EMAIL on a user row, and that Copy of a standalone PA_T_UPLOADSTATUSDataTable still exposes CD_CPNY.